The serial/lot lookup in the item integration code uses unclear local names. The integer read from tblInvSerialTypes is called `itemType`, which reads like the item's product type rather than its serial-or-lot classification. The SqlCommand is called `serialityp`. Both make this block hard to follow next to the surrounding item code. Give them names that say what they hold, and keep the behaviour exactly as it is. This matches similar naming clean-ups in other integration files.

Today the block starts `itemType` at 0. If `item.SerialType` is not null or whitespace, it runs `serialityp`, a parameterised select of intType from tblInvSerialTypes, enlisting the transaction when one is present. If a row comes back, it reads the first column into `itemType`. Then 0 maps to "serial" and 1 maps to "lot", and any other value leaves ItemSerialOrLOTType unset. The problem is only naming: `itemType` is easy to confuse with the item's product type, and `serialityp` is an unclear abbreviation. I'll rename them to `serialLotType` and `serialTypeCommand`, and update the comment above the block so it uses the new name. A full restructure, such as switching to ExecuteScalar or wrapping the command in a using block, is tempting. I'm leaving it alone so this stays a pure rename, in line with the other files getting the same treatment.

Behaviour must not change. No match still defaults to "serial", blank names still skip the lookup, and unexpected intType values still leave the property unset. The renames are local, so nothing outside this method should need changes, but I still need to check that no other scope in the method already declares `serialLotType`. Existing tests should pass untouched. If coverage is thin, I'd pin down four cases: an unmatched name gives "serial", intType 1 gives "lot", a whitespace name leaves the property unset, and any other intType value leaves it unset.